A person who holds their chip to a Wiegand 26 reader should have that pass show up in their own desktop notification session, just as software-device and terminal-button passes should. Today no test proves that a controller-reported pass reaches the person's session at all, so a regression in notifications could go unnoticed. I want a listener-level check that ties the notified authentication to the right person.

The listener test class already drives the started server and the controller simulator for S4, S7, S8 and S9, but nothing covers L3's notification. On the server, `AuthenticationMethods` only notified when a caller passed `notify`. A controller also does not know whose chip it read, so `NotifyControllerAccess` has to look up the person from the written authentication. I am dropping the `notify` switch so every write notifies, and I am adding `notifydooropening` for writes that record no door opening. The desktop connection also has to identify the user when it opens the session. Those pieces are worth a look alongside this test.

For the test I open a session as the employee through the shared `ServerFixture.Notified` helper rather than a listener-only copy, so the server tests use the same path. Inside it I send CHIPONWIEGAND26 for gate 1 with the employee's key and require return code 1. Because the notification may go out on a worker thread, the helper waits with a timeout instead of assuming order. The test then pins that the notified authentication id belongs to `employee.personid` in the database.